The fake PowerShell host's constructors take two ints named `foregroundColor` and `backgroundColor`, but they are really the buffer width and height passed on to the raw UI. Alongside the real colour arguments, this is misleading and invites swapped arguments. The parameters should be named for what they mean.

In `FakeHostRawUserInterface`, the constructor takes two ints named `foregroundColor` and `backgroundColor` and passes them as the first two arguments to `NoRestrictionsPSHostRawUI`. The actual colours come separately as `RichTextColor foreground` and `background`, which are converted with `GetConsoleColor()`. Those two ints are the buffer dimensions, and the user interface later reads the width back through `BufferSize.Width` to wrap text. So the names are simply wrong. I'm renaming them to `bufferWidth` and `bufferHeight` rather than reordering or adding types, because the behaviour is correct and only the names mislead.

The same misnaming runs through the chain: `FakeHost` forwards them to `FakeHostUserInterface`, which forwards them here. I'm renaming those too. While I'm in there I'm also clearing up nearby vague names: `_paramRef` becomes `_runner`, and the `tmp` locals become `coloredText`. The argument order stays the same, so callers keep working. Any callers that pass named arguments still need a check, though. Nothing changes at runtime, so a quick test that the configured width sets `BufferSize.Width` is enough.